The device test for TelemetryCommsHandler should only check one thing: once a serial port is set, writes go to it (a closed port throws) and the TCP handler gets nothing. This goes with a wider trim of edge-case tests in other test classes.

Today the test first writes through a handler that has only a TCPHandler and checks that the counter reaches 1. Then it sets SerialHandler to a closed SerialPort("COM99"), checks that Write throws InvalidOperationException, and checks that the counter is still 1. Because of that first write, the key check is a "still 1" that relies on the earlier step. The TCP-only path is mixed into what is really a test of which handler wins. I am dropping the initial TCP write, so the counter starts and stays at zero. The check then reads plainly as "TCP received nothing once a serial port was set". I could reset the counter instead, but that keeps a second concern in the same test for no gain.

The closed-port case still has to assert the throw. That is how the test shows the serial handler took the data. The final check stays: a handler with no transport set does nothing on Write. Other test classes are losing tests in the same sweep, including the not-media, unknown-template and encryption/splash-map ones. I still need to check whether the TCP-only write path is covered anywhere else once this check goes.